When training (academy mode) is started from the start menu without a career, it ends up in LeagueScene with no league data, and the player gets the league tutorial. They should be taken back to the start menu, because there is no league for them to return to.

At present, InitLeagueScene's start treats a missing CookieForLeague.currentLeagueData as a new career and always calls LeagueTutoView.create(). Training launched from the start menu also reaches LeagueScene with no league data. That path probably exists because the academy flow leads back through LeagueScene. The result is that a player who only wanted to train gets pushed into the league tutorial. The thing that tells the two cases apart is GameSession.mode: when it is GameMode.ACADEMY and there is no league, I load "StartScene" through SceneManager, so I need to add the UnityEngine.SceneManagement using. The tutorial path stays as it is for every other mode, and so does the path where league data exists.

I'm doing the check here rather than at each caller, so there is one place that decides where a leagueless session lands. I still need to check whether GameSession.mode gets reset once a career has started, so that a new career does not skip its tutorial. I also need to check the start menu's own training route. A test should start academy mode with no league, load LeagueScene, and assert that StartScene becomes active and the tutorial view never appears.